Starting a test game from a saved state and getting it into a running run is written out again in almost every test class. Some have a private helper, others build a Play and call StartRun inline. The step should be written once and shared, so the tests read alike and a later change to how a run starts is made in one place.

Today RunTests has a private static Started(params string[] prefs) that builds a Play with one as the first argument and Play.Played(prefs) as the saved state, then calls StartRun. RulesTests has its own Running helper that does the same and then adds a Step. MenuTests, ObstacleTests, RewardTests and StoreTests write new Play(1, Play.Played(...)) inside the using and call play.StartRun() as the first statement. The code is the same each time, so I am moving it onto Play as a public static Started that takes the same prefs, with a short doc comment saying it gives a run past its intro.

In RunTests the private helper goes away, and each call becomes Play.Started with the same arguments, including the HighScore and CharacterName prefs. RulesTests.Running keeps its extra Step, but it never receives prefs from its callers, so it takes no parameters and calls Play.Started(). The inline tests swap their constructor for Play.Started and lose the StartRun line. Because the using still wraps the returned Play, Dispose is kept. Nothing should change in behaviour, so the existing tests serve as the check: they should pass unchanged. Only the order matters, where StartRun must still come before anything else the test does, such as PlayerDead or setting up an obstacle, not just the first click, step or wait.